The rhythm game's "注意" dialog, which warns that quitting the performance forfeits its rewards and offers 上演終了 and 再開する, does not come up at its intended 670×350 size. The warning text needs a window sized for it so it reads properly.

Where the pause flow opens this dialog, it calls m_dialog.Open with the title, the warning text, the two buttons, the OnClickButton2 callback and Color.white. It passes Vector2(670,350) through the named argument summaryImagePixelSize. This dialog has no summary image, so that size probably does nothing, and the window falls back to its default size. The value was clearly meant to be the window size.

I will keep the call and pass the same vector through Open's winSize parameter instead. I will not change the dialog's defaults, because that would resize every other SimpleDialogCtrl caller. The title, text, buttons and callback stay the same. I still need to check that Open's signature takes winSize as a Vector2, and whether other callers pass a window size through the wrong parameter. A test should open this dialog from the pause flow and check that its window is 670 by 350. It should also check that both buttons still reach OnClickButton2.